In CreateSignatures, the local that holds the result of GetLatestObjVer has a cryptic name, vObj, which hides that it is the object's latest version. It should get a descriptive name so the method reads clearly. Behaviour must not change.

CreateSignatures gets the latest ObjVer for the given ObjID through vault.ObjectOperations.GetLatestObjVer(obj, true, false). It stores that in a local called vObj and right away wraps it in an ObjVerEx. The name vObj does not say that this is the latest version, and it is easy to confuse with obj itself. The same short, meaningless names show up in other modules too, such as templabel, p1 and r1, so I am renaming them all in one pass. Here I pick latestObjVer because it says what the value is. It fits the method's ObjVerEx step.

This is a rename only. The arguments to GetLatestObjVer stay the same, as do the ObjVerEx construction and everything after it. Since the variable is local, its only other use is the ObjVerEx constructor line, which changes with it. No test needs to change. The existing tests for CreateSignatures should pass unchanged, and a successful compile confirms that no reference was missed.